The strange tree effect's turbulence is supposed to respond to how far the main camera is from the tree, but nothing checks this. A regression test should confirm that a camera placed at a known distance produces the expected turbulence bias.

The test suite drives scenarios through Host.Run with a small command language: "+Name" creates an object, component names attach components, "field=value" assigns fields, "#Name" references another object, and "@N" advances frames. It already covers components like AttractorGenerator this way. StrangeTreeComponent probably reads the MainCamera-tagged camera's position each update and writes a TurbulenceBias property onto its VisualEffect, but no test fixes that behaviour. A wrong tag lookup or a changed distance mapping could go unnoticed.

I'll add one fact. It creates a Camera tagged MainCamera at 0,0,-30 and a VisualEffect, wires the tree's _treeVFXObject to that effect, and runs one frame. The assertion is that the output contains "{TurbulenceBias=0.5}". The distance of 30 and the bias of 0.5 have to match the mapping in the component, and I still need to check that mapping. One frame should be enough if the bias is set during update. This needs only a test, not changes to other code.